Obstacles can fail to throw their missile. When the throw delay is set to zero, the missile never spawns. With a non-zero delay, the same thing happens if the wind-up countdown lands exactly on zero. The thrower plays its animation and nothing comes out. Every throw cycle should produce exactly one missile, including with a zero delay, and an idle obstacle should never throw.

Right now `m_throwing` only counts down while it is in (0, m_throwDelay], and the missile spawns once it drops below zero. A throw cycle presumably starts the wind-up by setting it to `m_throwDelay`. If that delay is 0, the lower bound fails at once, so the value never moves and never goes negative. The same stall happens with any delay when `m_throwing -= Time.deltaTime` leaves it at exactly 0. The fix is to include zero in the counting range, so a value of 0 still gets pushed below zero on the next frame.

Including zero creates a second problem. The idle value is `m_throwDelay * 2f`, both at startup and after a spawn, and with a zero delay that is also 0. It would now fall inside [0, 0], so the obstacle would throw every frame without any cycle starting it. Adding 1 to the parked value keeps it above any delay of zero or more. I still need to check where the throw cycle sets `m_throwing = m_throwDelay`, and whether anything else compares against the old idle value. Tests should cover these cases: a zero delay spawns exactly one missile per cycle, a countdown that lands exactly on 0 still spawns, and an obstacle left idle never spawns.